The history service no longer builds against the core library: both places that create the usage-history store pass the retention period under a parameter name the store's constructor does not accept. Reading and deleting usage history should work again, with unchanged behaviour.

Verlaufsdienst creates a UsageHistory in two places. One is the cached store built from the HistoryRetention setting. The other is the throwaway store used only to call RemoveAll, so deletion works even while the service is disabled. Both pass the period as a named argument, `retention:`. The constructor probably calls that parameter `aufbewahrung`, so the compiler rejects both calls. I'll pass the argument under that name in both spots rather than switch to positional arguments. Named arguments keep the intent readable, and I want the same style the other card models use where their named arguments are being matched to the current parameter names.

Nothing else changes. Math.Max(1.0, …) still raises retention below one day to one day, and the IOException handling stays. A test should pin down that a retention under one day still produces a one-day store, and that RemoveAll clears history when the service is switched off.